Requesting an empty metadata block for GIF, JPEG, PNG or TIFF does not give a block the metadata definitions can write into. Each of these formats should yield a usable block of its own container type, so written properties land in the file, while other formats still get none.

GetBitmapMetadata passes query paths such as "/ifd/exif", "/TEXtEntry" and "/ApplicationBlockGIF_FFD8" to the BitmapMetadata constructor. That constructor wants a container format, WIC's short name such as "jpg" or "png", not a path. It probably rejects these strings or builds the wrong kind of block. I don't know where "/TypMetadata" for TIFF comes from. The definition tables' queries are JPEG-frame paths like "/app1/ifd/exif/{ushort=33434}", plus System.* policy names that WIC resolves for every format that has them. So the block has to be the container those queries sit under, not some node inside it. I map each format to its short name ("gif", "jpg", "png", "tiff") and leave the default branch returning null for PDF and the rest.

The JPEG app1/app13 paths won't apply in a GIF, PNG or TIFF block. The callers that pick definitions per format probably already handle that, but they need a look. A test should check that each of the four formats returns a non-null block whose Format is the expected short name. It should also check that a JPEG block accepts SetQuery on an Exif definition's query, and that Pdf returns null.